The document navigation for warehouse movements gates its cross-area loads on a different set of licence modules than the ones that enable the matching filters. The filter list, the purchase navigator and the stock widget all use the consolidated modules Vendite, OrdiniCliente, Terzisti and RapportoDiCollaudo. The loading code still uses older per-feature names. So a user can tick an enabled filter and get no linked documents, or the reverse. Each filter's load should depend on the same module that enables it, so results match what the filter list offers.

When a filter is checked, the loading routine asks LicenseHelper about a module before reading that kind of document. Customer DDTs are gated on CrossConfezioni, orders in Filtri[2] on CrossOrdiniCliente, sales offers in Filtri[3] on CrossOfferteVendita, and subcontractor work orders in Filtri[4] on CrossOrdXTerzisti. Test reports are gated on GestioneRapportiCollaudo. The filter setup for the same navigator now enables "Ordini Cliente Ciclo Incrociato" with OrdiniCliente, "Offerta Vendita Ciclo Incrociato" with Vendite, "Ordini Lavor. Ciclo Incrociato" with Terzisti, and "Rapporti di Collaudo" with RapportoDiCollaudo. The two sides disagree, and the disagreement is the bug. The old names are probably being retired from ModuliGestionali across the project, and other files are moving to the same consolidated names.

The simplest fix is to gate each load on the same module that enables its filter. For the customer DDT read, which sits with the invoice and prime-note reads under "Fatture e Prime Note", I use Vendite. That filter is enabled by Vendite or Contabilita, so the DDT part still needs sales specifically. I don't want to pull the enable flag from the filter entity instead of calling LicenseHelper. The filter list and the load logic are built separately, and keeping an explicit module check next to each read is the existing pattern.

The filter positions don't move: entries stay in the list, only disabled, so Filtri[2] to Filtri[4] keep their meaning. Other uses of the old module names probably still need a look across the project. A test should set up a licence with only one of these modules on. It should check that the matching filter is enabled and that ticking it returns the linked documents. It should also check that a filter whose module is off returns nothing from that source.